The leaderboard test that starts a new game session through the tavern flow is flaky. It can fail when run together with other tests. MonoGame shuts down its sound system for the whole process once any other test's game is disposed, and after that the session's queued music throws. The test should pass no matter what order the tests run in. It should also put shared state back the way it found it afterwards.

Today the test loads MainGameDescription and calls Session.StartNewSession with the fixture's ScreenManager and a fresh GameplayScreen. It then waits for the NEW_GAME post and, in the finally block, sets Session.singleton to null. Starting a session probably queues a song through AudioManager. If another test has already disposed its game, MonoGame's audio is stopped process-wide and that call throws. The session doesn't need music for this test. So I null out AudioManager's private static audioManager field through reflection for the duration of the test, and restore the saved value in finally. That is less invasive than changing AudioManager to catch the error in production code, and it keeps the workaround scoped to this test. I assume AudioManager's methods do nothing when the instance is null; that still needs a check.

While I'm here, the GameplayScreen is built without its ScreenManager, and some session startup code probably dereferences it, so I assign the same screenManager to it. For cleanup, Session.EndSession is better than only clearing the singleton field, because it likely unwinds whatever else the session registered. The restore has to run after EndSession, so teardown also runs without audio. The test still pins down the posted name and the NEW_GAME state.